The GAFI (FATF) lookup client in the search engines returns its own result type. Callers elsewhere expect the Ecuador pack GAFI DTO used by the Search layer, so results have to be mapped or duplicated. The client should return that DTO directly.

Today GetGafiInfoAsync returns GafiSearchResult[], a type that probably comes from the Application.Shared or LdiModule.Services namespaces the file imports. It deserializes the response body straight into that array. If the body is a JSON "null", the deserializer gives back a null array, and the existing comment warns callers about this. Keeping a separate shape for the same payload forces the Search side to translate it, even though its PackEcuadorGAFIDto already describes the data. I will make both the return type and the deserialization target Search.PackEcuadorGAFIDto[], qualified by the sibling namespace, rather than add a mapping layer. Once GafiSearchResult is no longer referenced, I can drop the two using directives.

The null-on-"null" behavior and the StatusCodeException handling stay as they are. The DTO's property names still need a check against the JSON field names, or fields will silently come through empty. Every caller of GetGafiInfoAsync also needs updating. A test should feed in a sample payload, assert the fields are populated, and confirm that "null" still returns null.